Tidy up two small syntax blemishes in the match setup code of the multiplayer and practice scripts. One debug log call wraps its argument in a redundant extra pair of parentheses. One ball instantiation line ends with a doubled semicolon. Both work but look sloppy and invite confusion when reading.

In MultiplayerOnline, the match-start path logs "CHECK " plus matchLoadingGui inside a doubled set of parentheses before disabling that GUI. Later, after destroying the old ball, it re-instantiates ballPrefab at gameSetting.getBallSpawn() with a stray second semicolon. The double semicolon is just an empty statement and the inner parentheses only group the string concatenation, so neither changes behaviour. They are noise a reader might stop on, wondering whether something was meant to go there. I'm dropping the extra parentheses and the extra semicolon and leaving everything else alone, including the log text and the Instantiate arguments.

The Practice script has the same ball re-instantiation line with the same doubled semicolon, probably from copy-paste. I'll fix it there too so the two files stay alike. The output is unchanged, so there is nothing new for a test to check. Compiling and running a match and a practice session, with the log still printing and the ball still respawning, is enough.